After a BluetoothLE device connects, nothing lets subscribers know the connection exists, and the device's own state does not show it as connected. Also, requesting Bluetooth enablement leaves the reported Bluetooth-enabled status unchanged. Callers need accurate connection notifications and status.

The connect path awaits ConnectInternalAsync, wraps the Gatt result in a BluetoothLEConnection and hands it to device.SetConnection, then returns without raising anything. Code waiting for connections through the adapter never finds out. There is already a RaiseOnDeviceConnected helper and a DeviceConnectionEventArgs type with a ConnectionState.Connected value, so I raise that right after SetConnection, passing the adapter as sender. Raising it after SetConnection means a handler reading device.Connection gets the new one. On the device side, SetConnection wires up OnConnected and OnDisconnected but leaves the state as it was. I add SetState(DeviceState.Connected) in the same place, so the device's state matches before the adapter event fires.

RequestEnableBluetoothAsync awaits RequestEnableBluetoothInternal and throws its result away. IsBluetoothEnabled therefore stays stale even when the user allows Bluetooth. I assign the awaited result to IsBluetoothEnabled. This probably depends on the internal method returning a bool. Each platform override still needs a check that it really does and that the value is accurate. A refusal must set the property to false. Tests should check three things: the connected event fires once with the right device and state, the device state becomes Connected, and IsBluetoothEnabled follows both a true and a false result from the internal request.